If the bet is raised after a spin starts, the spin's result data reports the new bet, not the one that was charged. The spin should keep the bet it took, so results and win line payouts match what the player actually paid.

SpinAction builds its SlotsResultData from the live betAmt, betLines and totalBetAmt fields. These are read after the reels have started turning and spin audio is playing. An incBet that arrives during that window changes them, so data.betAmount, data.totalBetAmount and the per-line slotsLineBets describe a bet doSpin never charged. The bonus increment has a related problem. It divides winAmt, which still holds the previous spin's displayed win, by totalBetAmt. I could block bet changes while isSpinning is true, but the simpler fix is to copy betAmt and betLines into locals when SpinAction begins. I then build the data, bets array and total from those copies, and derive bonusWinAmt from data.totalWinAmount over data.totalBetAmount.

The test sends incBet half a second after doSingleSpin. It then checks that totalBetAmount stays 1000, that the win is positive, and that the result set matches the visible symbols. The win-line assertions that follow depend on the charged bet too.